The logic's export command (026) names its output formats CEF, CSV, TXT, Excel and BmReportXML, but the export-format enum only knows its own member names, so those names don't resolve and the exports cannot run. Also, in the operations enum, the block of apply, export, compound-finding and menu operations starts at an unset value. Each operation must have a value no other member shares.

The export-format enum currently has AnalysisResults, MzCef, CompoundsCsv and MascotGeneric as aliases of underlying members such as CompoundExchange, CompoundSummaryCsv and Mgf. The export command refers to formats by different names: CEF, CSV, TXT, Excel and BmReportXML. These are not members, so they don't resolve. I want to add them as further aliases, not as new distinct formats. The compound exchange file already covers CEF and, I assume, the XML report. The compound summary CSV covers text, spreadsheet and CSV output, since a CSV file opens in any of them. Aliasing keeps a single writer per real format. Code that switches on these values still needs checking, because it would see the alias as the underlying member.

In the operations enum, ASSIGNSPECCHARGESTATE follows explicitly valued members such as FINDPEAKSINSPECTRA = FindPeaksInSpectra. It has no value of its own, so it takes one more than the previous member. That value, and those of the auto-numbered members after it, can fall on values that earlier members already use, and then lookups by value and switches become ambiguous. Starting the block at 1000 probably avoids that, but I still need to check that nothing elsewhere in the enum lands in the range from 1000 up. A test should check that every operation name maps to a unique value, and that each new export name parses to its intended format.